Several read and erase paths misbehave. A blank check always reports the device as not blank, even when every code word holds the blank value. Erasing with the save-calibration option keeps nothing on the first erase and only captures calibration after it has already been erased, which is backwards. The dsPIC configuration loop also visits one word past the configuration memory. Blank checks should reflect the real contents, calibration should be saved before it is lost and not overwritten afterwards, and the configuration loop should stay inside its range.

In PIC_PRG_ReadAll the code-memory blank check loops over code words, bounded by both lCodeMemSize and 0x10000, but sets fIsNonBlank = true on every pass without looking at the data. So any device with code memory comes back non-blank. I want to compare each dwBuffer[i] against blank_value and flag non-blank only on a mismatch, which is what the neighbouring branches probably already do. Nearby, the dsPIC configuration loop runs i from 0 while i <= lstart, with lstart taken from PicDev_GetConfMemSize(). That gives one extra iteration, computing an address 2*lstart past lConfMemBase and asking for its verify mask. Making the bound strict keeps it to exactly lstart words.

In the erase path the calibration capture is gated on ERASE_INCLUDING_CALIBRATION together with ex.PIC_iHaveErasedCalibration being true. That is inverted: once calibration is marked erased, the oscillator word in the buffer is no longer trustworthy. I am negating the flag test so capture happens only while calibration has not yet been erased. I am not touching the existing check that lAddressOscCal lies inside code memory. The comments at the gate and in the 0x17 case, where iDontCareForOsccal marks calibration as erased, have to be reworded. Under the new logic that marking stops later calls from capturing, rather than enabling capture.

Tests should pin down that the first erase with the save flag records the oscillator word and the bandgap bits. A second erase with the flag should leave a value set by the caller alone, probably because the first erase marked calibration as erased. The blank check should read false for all-0xFFFF code and true once a single word differs.